With nullable reference types enabled, the school creation request leaves Email, Motto and Domain declared as non-nullable strings with no initializer. That produces warnings and misstates the contract, since these fields are optional. Make the request honestly describe them as optional.

Today CreateSchoolRequest declares Email, Motto and Domain as plain string with no default. Under nullable analysis that draws a warning, and it falsely promises callers and handlers a non-null value. If a client omits these fields, deserialization leaves them null anyway. The neighbouring fields show the two choices: Name, Slug and Address default to string.Empty, while Phone is already string?. These three are optional inputs, so I am marking them nullable like Phone. Giving them empty-string defaults would blur "not provided" into "provided empty", which matters for something like Domain.

The same fix belongs on PaymentReference in the admission request and on Type, Description and Config in UpdateGradingSystemRequest. Consumers that dereference these properties still need a look, because the compiler may now flag them and they must handle null. A test should create a school with Email, Motto and Domain omitted and check that it succeeds with those values null rather than failing.